When I parameterise shapes and pick Rotation along with Size, a shape turned by a quarter-turn that sits against a neighbour gets the wrong link. Its position ends up tied to its length when its width is what runs along x. So editing the new length parameter pulls the shapes apart. The link should keep honouring the turn even though the rotation is now a parameter. Separately, the results of the last simulation are lost on save. They should be kept in the project document and survive a save and load.

In ShapeParameters.Apply, each proposed parameter is added and its field is immediately set to the parameter's name. Only after that are the link formulas from LinkFormulas written onto the linked shapes. LinkFormulas reads the shape's Rotation to decide which dimension lies along which axis. Once Rotation holds "R3_ROT" instead of "90", the angle is no longer a number, so the quarter-turn is probably not seen. The link then uses the length where the width belongs.

The smallest fix is ordering. I collect the rotation items while I add the parameters, write the links while the numeric angle is still in place, and only then set the rotation fields to their names. Making LinkFormulas evaluate parameter expressions would also work, but it drags evaluation into a place that currently works on plain strings.

The test builds a project with a 20 by 4 rectangle and a 4 by 2 rectangle turned 90 degrees. It applies a proposal for Size and Rotation through FindLinks, and checks two things: that X becomes "0 + R_L/2 + R3_W/2" and that Rotation becomes "R3_ROT". Then it changes R3_L to 6 and builds the geometry. The first shape's MaxX should still equal the second shape's MinX, which shows the link survives an edit that should not move it.

For results, AntennaProject gains a nullable Results of type StoredResults, null when there are none. The existing round-trip test should now go through the project with AntennaProject.JsonOptions rather than serialising StoredResults alone, because that is how the results are saved. One side effect to keep in mind is that Clone goes through the same serialisation, so clones will carry the results too, which seems harmless.